The report printing code still refers to the old token type names, such as TokenType.CheckboxToken, DateToken, GraphicToken, LabelToken and TextToken. The TokenType enumeration now uses shorter member names: Check, Date, DateTime, Graphic, Label, Line, Numeric, Text and Time. This file no longer compiles against it. The print path needs to build again. Each token kind must be filled from its lookup exactly as before, and the signature check must keep working. Without this, reports cannot be printed at all. Nothing should change in how tokens are populated or how a report is marked as having a signature.

In this file, the switch on currentToken.Type sends each token to the PopulateFromLookup of its concrete class. It handles checkbox, date, date-time, line, numeric, text and time tokens. Graphic tokens get a guarded cast with `as`, and if either side is null the CurrentValue is set to empty. Label tokens are populated and then blanked in some cases. Separately, when an ungrouped token is a graphic token and _report.HasSignature is still false, the report may be flagged as signed. All of this uses the old TokenType member names. The enum has been renamed, which probably goes along with the related rename of WrapStyle, TextAlign, LineDirection and DateFormat values in the table-of-contents builder. So these references no longer resolve.

The fix is a straight rename at each use site: CheckboxToken becomes Check, GraphicToken becomes Graphic, and the rest drop the "Token" suffix. I am not adding aliases or obsolete members to the enum to keep the old names alive. Doing that would leave two spellings for the same value and hide further stale uses. The class names CheckToken, GraphicToken and the others stay as they are, so the casts inside each case are untouched. Only the enum member in each case label and in the signature condition changes. The case bodies, including the graphic null handling and the label blanking, stay exactly as they are, and so does the default branch.

I still need to check any other switches or comparisons on TokenType in the project, and anything that persists or parses these names as strings. A test should cover a report with one token of each type, confirming that each one is populated from its lookup. It should also confirm that an ungrouped graphic token still reaches the signature check.